The downtime monitor should keep checking every lane even when one lane's check fails on each pass, for example on a plaza with no WIM hardware. Otherwise later lanes never get their status updated. Database credentials for the service and its tests should come from configuration.

Right now the test setup opens its MySQL connection by formatting the configured Connection string with the literal placeholders "<db-user>" and "<db-password>". Service startup does the same, so neither can reach a real database without editing code. I am moving both to the DbUser and DbPassword settings. The test then formats its connection the same way the service does and needs nothing baked in. The settings file the test writes must carry those keys, so I need to check where they come from. Failed ExecuteSp calls currently swallow their exception, and they will now write an error log.

For the scenario itself, the plaza has to lack WIM so that lane 901's check fails on every pass. I will get that by also deleting SLAHardware row 25 in the setup. That ID is probably the WIM entry, which I should confirm. Removing a shared row could affect other tests, so I will check who depends on it. The test should show that lane 902, checked after 901, still gets its downtime record closed while 901 keeps sending.